In the skate park scene, clicking while the character is in an animation other than "Man" or "Lose" locks out every later click, so the camera never triggers again. A click that does nothing should not block later clicks that should count.

Right now, when a click arrives and `canuse` is false, I set `canuse` to true straight away, before checking anything else. Only afterwards do I look at `intrigger` and the Animator state. There are two branches that actually act: one starts the "True" coroutine, the other starts "False", and each also plays the camera clip. If neither branch's condition holds, for example when the animator is in some transition or another state, the flag is still left true. Nothing fires, and every later click is ignored. The flag probably gets reset inside those coroutines, so it stays stuck.

My fix is to set `canuse = true` only inside each branch that really plays the sound and starts a coroutine. That way the lock is tied to real work being started. I'd rather do this than reset the flag in an else path, because that would be easier to get wrong. I still need to check that both coroutines reset `canuse` to false. A test should click during a non-matching animator state, then confirm that a later click in a valid state still plays the camera clip.